The cube script's per-frame scaling code and its line setup are hard to read. They are full of chained assignments into temporaries that are never used, redundant float casts on literal bounds, and an explicit cast of the transform to a base object just to read its name. Anyone trying to understand or adjust how the cube shrinks and grows back has to wade through this noise. I want the script tidied into plain, idiomatic C#. The visible behaviour must not change: same line name, same clamping of each axis between zero and one, same per-frame scale updates.

Right now `Update` computes a new value for each scale axis in turn. For x it adds `Time.deltaTime * modifier` to the current `transform.localScale.x` and clamps the sum with `Mathf.Clamp` between `(float) 0` and `(float) 1`. It writes that into a copy of `localScale` and assigns the copy back. It repeats the same steps for y and then z, reading `transform.localScale` afresh each time. Every step goes through chained assignments such as `localScale.x = (num = (num2 = ...))` and `transform.localScale = (vector = localScale)`. The locals `num`, `num2`, `num4`, `num6`, `vector`, `vector3` and `vector5` are never read again. They are pure clutter and make it look as if the values go somewhere else. In `Start`-style setup, the `VectorLine` is named with `((UnityEngine.Object) transform).name`, which only reaches `Object.name` the long way round.

My approach is a mechanical cleanup that keeps the order of operations intact. Each axis keeps its own read, clamp, copy, write and assign sequence. That matters because y and z read `transform.localScale` after the earlier axis has been written back, so they see the updated vector. I'll drop the dead temporaries. I'll give the clamped values meaningful names like `y` and `z` in place of `num3` and `num5`. I'll pass `0` and `1` as plain literals, which C# converts implicitly to the float overload of `Mathf.Clamp`. I'll write `transform.name` directly, because `Component.name` is the same inherited property.

I'm deliberately not collapsing the three axes into one `Vector3` operation, and not reusing a single local across all three writes, even though the repetition suggests it. Folding it together would be shorter, but it changes the shape of the code more than a readability pass should. Doing it safely means reasoning about whether anything observes the intermediate assignments. Keeping three sequential writes makes it obvious that the behaviour stays the same. The remaining `vector2` and `vector4` names are a little awkward, but renaming them isn't needed for clarity here.

There are no edge cases that change. Clamping still holds each component in the closed range from zero to one, whether `modifier` is negative or positive. The `VectorManager.useDraw3D` flag is still set before `ObjectSetup`, as the existing comment requires. Nothing outside this file should need touching, since no signatures change. A test, or a quick play-mode check, should confirm two things. First, starting from a scale of one with a negative modifier, each axis shrinks by `deltaTime * modifier` per frame and stops at zero. Second, with a positive modifier it grows back and caps at one. The line object should keep the transform's name.